A freshly created bar chart in the WinForms control starts with axis label types that the layout and drawing code no longer acts on. Its Y axis gets no auto-scaled value labels. New charts should default to custom text labels on the X axis and auto-scaled numbers on the Y axis.

Right now the constructor sets the X axis LabelType and DefaultAxisLabelType to MajorLabel, and the Y axis LabelType to Values. The shared rendering and measuring code has moved to the AutoScale, Begin and BottomToTop names. It branches on AutoScale (for label preparation, label sizing, axis sizing and drawing) and on ChartData. A Y axis set to Values probably matches none of those branches, so its labels are never prepared or drawn. The X axis has the same problem with MajorLabel, which should probably become CustomText.

I could teach the renderer to treat Values as AutoScale, but that keeps two words for one idea. I would rather use the names the rest of the library now uses. LabelType and DefaultAxisLabelType on X must stay equal, so that a designer reset does not bring back a stale value. The Y axis DrawZero settings stay as they are. It still needs a look whether Y has a default label type of its own that should also be AutoScale. A test should check that a new chart reports CustomText on X, both current and default, and AutoScale on Y. It should also check that rendering produces Y axis value labels.